The protected axis field in the CnControls joystick and single-axis controls is misspelled `HorizintalAxis`. Subclasses and anyone extending these controls have to write the typo to reach it. Rename it to `HorizontalAxis` so the name matches `HorizontalAxisName` and the `VerticalAxis` field beside it.

Today the joystick base class keeps its horizontal axis in a protected field called `HorizintalAxis` next to `VerticalAxis`. The single-axis control has a field with the same misspelling. In this subclass, OnDrag reads `HorizintalAxis.Value`, runs the magnitude through SensitivityCurve, restores the sign with Mathf.Sign, and writes the result back. The behaviour is correct; only the name is wrong. Because the field is protected, the typo is part of what any subclass sees.

I'm renaming rather than adding a correctly spelled property that forwards to the old field. A forwarding alias would leave two names for one axis. Every reference must change together or the build breaks. That means the declaration, the OnEnable/OnDisable register and unregister calls, OnDrag, OnPointerUp, the Value getter and setter, and both reads and writes here. Other subclasses elsewhere in the project probably reference the old name as well and still need a search. Nothing in the behaviour changes, so a successful compile is the real check.